In the offline reward UI, the local variable that holds the reward row is named `dataById`. The row is actually looked up by partner total attack, not by an id. The misleading name makes the code harder to read and maintain. It should be renamed so it describes what the value really is.

The method computes `partnerTotalAtk` and loads the `OfflineRewardTable`. It calls `GetOfflineRewardDataByPartnerTotalAtk`, stores the result in a local called `dataById`, then reads `offlineSpLv` into `level` when the result is non-null. The name suggests an id-based lookup, which is wrong here. Perhaps it was carried over from another lookup, but I can't tell. A reader could easily assume a different key is in play.

I'll rename the local to `rewardData`, which matches its type and purpose. Naming it after the attack key would be longer and would repeat the method name. The variable is local, so the rename is limited to its declaration, the null check and the `offlineSpLv` read. Nothing else in the method appears to use it, but I should confirm that. The behaviour stays the same: `level` is still 0 when no row matches. There is no logic to test beyond the existing build, which should still compile.